When a shape's width or height is out of range, validation fails with the "error-shape-size-range" message, but that message cannot tell the user what the allowed maximum is. The maximum depends on the shape (`MaximumSize`), so the user has to guess. The message should include the actual maximum that applies to the layer being validated.

In `Overlay.Validate`, the local helper `Check` takes only a condition and a localization key, and passes the key alone to `L10n.Get`. So every failure message is fixed text. For the size check, the bound comes from `ValidSize(Width, MaximumSize)` and `ValidSize(Height, MaximumSize)`, and `MaximumSize` is a property that can probably differ between layers. A fixed string can only say "out of range" without naming the limit, which is not much help when the user has to work out what is allowed.

I will give `Check` a trailing `params object[] args` and forward it to `L10n.Get(key, args)`. I will pass `MaximumSize` only on the shape-size check. Every other call passes no extra arguments, so all other messages stay exactly as they are. The alternative is a separate throw or one key per size limit, and either of those scatters the logic. One open question is whether `L10n.Get` accepts formatting arguments; I need to confirm that, and then update the "error-shape-size-range" strings in every locale to use a `{0}` placeholder. A test should break one layer's width past its `MaximumSize` and assert that the exception message contains that number. A second test should confirm that a key without arguments still formats cleanly.